The Lightroom connection class is unreliable from the start. Many of its fields, including the message buffer, the response table, the reset events and the keep-alive timer, are declared but never set up, so it probably fails with null references once it starts talking to Lightroom. LastErrorMessage starts as null. Keep-alive pings are never scheduled. If a disconnect is requested while the connection is still waiting for Lightroom Classic to start, the background loop keeps waiting and never exits. The connection should be usable as soon as it is constructed, should send keep-alive pings after a quiet minute, and should shut down cleanly at any point.

Right now LightroomConnection declares `_keepAliveTimer`, `_manualResetEvent`, `_connectedResetEvent`, `_receivingLoopResetEvent`, `_serverMessageBuffer`, `_serverMessage` and `_responses` without initializers. The class has no constructor that could assign them, so they are probably null when the receive loop or the send path first touches them. `_serverMessage` and `_responses` are readonly, so only an initializer or a constructor can set them. `LastErrorMessage` also starts as null, which callers that show or concatenate it probably do not expect. I initialize each field where it is declared: the buffer at 32768 bytes, the events created signaled, and the timer, string builder and dictionary empty. This keeps each field next to its setup, and it is the only easy place for the readonly ones.

The timer needs more than an instance. It needs an interval, AutoReset and an Elapsed handler. I add a constructor that sets the interval to 60000 ms with AutoReset on and wires up `KeepAliveTimerOnElapsed`. Because each send restarts the interval, a ping only goes out after a quiet minute. `WheelToolMasking` has the same kind of uninitialized `_wheelBlockedTimer`, so I give it an inline 300 ms one-shot timer there too.

The second bug is in the run loop. The inner wait for Lightroom Classic is `while (true)`, so clearing `_isRunning` during a disconnect cannot end it, and the thread spins until Lightroom appears. I change the condition to `_isRunning`. After the wait I break out if `_clientSocket` is still null, which is the sign that the wait ended because of the disconnect and not because Lightroom was ready. Without that check, the code would go on to connect with a null socket. I still need to check whether the disconnect path resets `_clientSocket` to null. If a socket from an earlier pass survives, the check would not fire. A test should construct the connection, start it with Lightroom not running, call disconnect, and confirm the thread exits. It should also pin the 60-second timer interval and the empty initial `LastErrorMessage`.